The v2 protocol parsers read 32-bit and 16-bit integers using the converter's "native" byte-order option. We want them to stop depending on that option and name the actual host order, little or big endian, so decoding results stay the same.

Right now the member setters read an Integer with BinaryConverter.ToInt32 and a signed short with ToInt16, both passing Endianness.Native. The LMO-size loops in the companion parser do the same. I want these reads to say which byte order they mean rather than lean on Native, whose handling inside BinaryConverter still needs a look. Picking the order from BitConverter.IsLittleEndian states the host order outright and keeps today's intent. I am not switching to a fixed wire order, because that would change how existing data decodes on some hosts.

Nothing else in the reads moves: the index still advances by 4 and 2. Sign extension must keep working, so bytes FF FF still give -1 when widened to Integer. Every other Endianness.Native caller probably wants the same treatment, so I'll search for them. A test should pin known byte sequences to expected Int32 and Int16 values, including FF FF becoming -1.